The DANFE receipt formatter has a few single-use local variables that add noise. In the access-key spacing loop, `cleanKey` is only an alias for `invoice.AccessKey`. In the item lines, the discount line and the payment lines, each string is built into a local and then appended straight away. Please tidy these spots so the intent reads directly. The printed receipt must stay byte-for-byte the same: same key grouping, same padding, same amounts and discount text. This is a readability cleanup with no change in behaviour.

Right now the formatter copies `invoice.AccessKey` into `cleanKey` and loops over that copy, adding a space before every fourth character except the first. Despite its name, `cleanKey` does no cleaning. It is the same string, so anyone reading it will look for a sanitising step that isn't there. The item block builds `linha2` from `qtyUnitStr.PadRight(34) + lineTotalStr` and then appends it. The discount block builds `discStr` first, and the payment loop stores the `FormatLine(payForma, ..., 48)` result in `line`. None of these locals is used again, so each one is just an extra name to track.

I could rename `cleanKey` to something honest. Removing it is simpler, since reading `invoice.AccessKey` twice per loop pass costs nothing and states the source plainly. For the appended strings, I'll pass the expressions straight into `sb.AppendLine`. The expressions stay exactly as they are: the padding width of 34, the `N2` formats, the four-space indent on the discount line, and the sum `AmountCents + ChangeCents` for the tendered amount. The existing comments about the 14-column key width and the tendered-amount example still apply and stay put.

Nothing else should need to change, but I still need to check that no later code in the method refers to `line`, `linha2` or `discStr`. A test should pin the whole receipt output for a sample invoice. That sample should include a 12-character key (giving "ABCD EFGH IJKL"), an item with a discount, and a payment with change, where 4230 plus 770 must print R$ 50,00. The output must match exactly before and after the cleanup.